Sound effects currently play through the background-music source, so pausing or stopping the BGM also cuts off any effects that are still playing. Effects should play independently of the music, so that music controls leave running effects alone.

SoundManager's effect methods load the clip, cache it in m_ACDic, and then call PlayOneShot on m_ASBGM. The comment there even says so: because effects share the music source, PauseBGM or StopBGM also cuts running effects. There is already an m_ASEffect source on the manager, and StopSound already zeroes m_ASEffect.volume. So the cleanest fix is to route both PlayEffect overloads, the one taking a SoundName and the one taking a string, through m_ASEffect.PlayOneShot. I prefer this to adding special cases inside PauseBGM or StopBGM to spare one-shots, which a single shared source could not do cleanly anyway. The stale comment needs to be rewritten too.

The effect path keeps its IsOpenSound early-out. The existing tests look at m_ASBGM.m_OneShots after clicks and effects, so they have to switch to m_ASEffect. They should check that the last one-shot name matches, and that the count does not change when sound is turned off, while the BGM clip stays correct.